Dragging inside a scrolling window does not move its content exactly with the mouse. After a drag, the scroll position and the positions of child windows end up slightly off. Content should track the pointer exactly, so that scroll position and child screen positions match the drag distance.

I see two separate causes. First, setScrollPos floors the x axis at 1. It also resets x to 1 when the content fits, while y is floored at 0. So a list that should sit at (0, 100) reports x as 1, and its items sit one pixel off. I will floor both axes at 0 and update the doc comment to match.

Second, updateWindowSize compares region.Size before and after calculateSizeFromWindow. The setters already store the new value before they call it, so the size probably looks unchanged. When that happens, OnSizeEvent never fires and the children never update their relative values. I will compare against a private reportedSize, the size last reported, instead of the pre-call size.

I also need to fix the test helper drag. Its interpolation loop probably stops short of the endpoint, so I will add a final mouseAt(toX, toY) before the button is released. The new test drags the "List" window in Movers.xml up by 100. It checks that ScrollPos is exactly (0, 100) and that the "Item" window's ScreenPos is exactly (400, 0).